The club search dialog's balance filter does not reliably limit results to the balance range the user enters. Its upper limit reads the same control as the training-ground filter's upper limit. Searching by money should return exactly the clubs whose balance falls inside the chosen minimum and maximum.

Today the balance filter is an inline lambda. It keeps clubs with non-null Finances whose Balance is at least LeagueNumeric.Value and at most NumericInput294.Value. The training-ground filter a few lines below also uses NumericInput294.Value as its maximum, so the two ranges are probably tied to one control by mistake. The minimum coming from a control named LeagueNumeric is also unclear. I could patch the lambda in place, but this check needs more than a one-line tweak. It must pick the right bounds and keep skipping clubs with no Finances. A named predicate in this class, passed to FindAll the way the lambda is now, is easier to read and fix.

The -1 sentinel guard on LeagueNumeric stays outside the predicate. The reputation and training-ground filters stay as they are. A test should pin down three things. Clubs exactly at both balance bounds are kept. Clubs just outside either bound are dropped. Clubs with null Finances never match.